Closed shapes whose last edge runs straight back along a row, such as a square whose closing side is the top edge or a triangle with a flat base, lose whole subpaths when their outline is split into curves. Any subpath that returns to the row of its move should be kept, so that these common shapes keep their full outline.

RemoveOpenCurves walks the curves chain by chain, each chain starting at an order-0 move. Right now it keeps a chain only if the chain has more than the move, the last curve ends on the move's y, and that end's x lies within 1e-9 of the move's x, scaled by the larger of 1 and |x|. The x test assumes every step back to the start point is among the curves. A step that is horizontal, though, probably never becomes a curve here, because it spans no y. Take a square drawn down, across and up, then closed along its top row. Its last stored curve ends at the top of the right side, not at the move. The x test then rejects a closed subpath, and that is the bug.

I could store horizontal edges as zero-height curves instead. But those do nothing in a y sweep and would need special care downstream. So I drop the x test and keep only the check on the row and the check that the chain is longer than the move. The doc comment has to say why. A chain that stops on a different row is still thrown away. Tests should cover a square closed along its top row and a triangle with a flat base, which should both survive, and an open chain ending on another row, which should be removed.